The test suite names its classes and test methods after numbered job items ("zadania 12, 13 i 14", Job12_, Job13_, Job14_ and so on). Those numbers mean nothing to someone reading the tests without the original job list. The comments and test names should describe only the behaviour under test, so the suite reads on its own and stays clear if the numbering changes.

In the playlist tests, the class comment begins with "zadania 12, 13 i 14:" before naming the HD E 2/3/ONLINE playlists. The three facts are prefixed Job12_, Job13_ and Job14_. The graphic, animation and connection test classes follow the same pattern, with job numbers in the header comments, and the animation tests carry Job5_ through Job17_ on the method names. One of these even reads Job8And9_. The descriptive part after the prefix already says what each test checks, so the number adds nothing but a dependency on an outside list.

I will keep the descriptive comment text and drop only the "zadania …" prefixes. I will strip the JobN_ prefixes from the method names so that the rest, such as ReadsPositionsEditsTwoAndReadsThemBack, becomes the full name. Test bodies, printer models and protocols stay unchanged, so the tests should behave exactly as before. The thing to check is that no two stripped names collide within a class, because xUnit identifies facts by method name. I should also probably search for any filters or scripts that select tests by the old JobN prefix.